Calling Open on the SmartAudio control with its compact argument set to true makes no difference: the audio window always opens in its full view, and the user has to press the show-mode button to get the compact one. Hosts that ask for compact mode should get the window already in that view. Separately, SpeechMike button presses do nothing in the audio window, although the code meant to react to them is there.

Open on the control receives compactMode and, with the control's change, passes it to FormAudio. FormAudio never reads it, though, so the window always starts in its normal layout. The compact layout already exists as whatever BtnShowMode_Click switches to. So I want to call that handler, with Nothing and EventArgs.Empty, whenever compactMode is set, rather than rebuilding the layout in a second place where it could drift from the button's version. FormAudio has two places where the waveform analyzer's graphical settings are applied: one just before Init(), and one before AnalyzeFullSound. I put the call right after SetGraphicalSettings in both, so the view is switched once the analyzer exists. BtnShowMode_Click probably toggles between the views, so I still need to check that these two places never both run for a single open. If they did, the window would flip back to the full view.

The second problem is oSpMikeCtrl_SPMEventButton. It has no Handles clause, so the SpeechMike control's SPMEventButton event never reaches it, and iPos never changes. Adding Handles oSpMikeCtrl.SPMEventButton wires it up, provided oSpMikeCtrl is declared WithEvents, which I should confirm. A test through the host, running open FILE compact, should show the window in the compact view right away. Running open FILE without compact should leave the full view unchanged.